The window-enumeration callback casts hWnd to IntPtr every time it uses it, even though the handle is probably already an IntPtr. This adds noise and may trigger redundant-cast warnings. The callback should use the handle directly, with no change in behaviour.

The windowIterator lambda asks for the window text length, fills a StringBuilder sized to that length plus one for the terminating null, reads the text with GetWindowText, and stores the handle and text in a HandleTextPair added to handleAndTextPairCollection. The handle is cast with (IntPtr) three times: twice as an argument to the NativeMethods calls and once when it is assigned to newPair.Handle. The lambda's parameter types come from the delegate behind windowIterator. I still need to confirm in its declaration that hWnd is an IntPtr. If it is, the casts do nothing and only hide that fact.

I will remove all three casts and pass hWnd straight through. I will not change any signatures, so the NativeMethods declarations and HandleTextPair stay as they are. If the delegate turns out to declare hWnd as some other type, the code will fail to compile, and I will catch that rather than hiding a real conversion. Behaviour must not change, so an existing enumeration test, or a quick check that the collected pairs match real window handles and titles, is enough to confirm it.